The editor keeps a text snapshot for each file version in its version-to-snapshot map, and the snapshots from older versions never seem to be dropped while the file is open, so memory use keeps growing as the user edits. Snapshots should be kept only while an underlining of the file still refers to their version. Older ones should be released.

The tagger's GetUnderlinings asks the underlinings manager for the file's underlinings, using the caller's filter, and returns them. It never tells the version matcher which versions are still in use. The matcher's CleanOlderSnapshots is private, and I still need to check whether anything inside the matcher calls it. The fix is to make it public and call it from here with the oldest version that any current underlining carries.

I run a second query with its own filter that keeps only underlinings whose FileVersion has a value greater than zero. Unversioned or zero-version entries would otherwise drag the minimum down and prevent any cleanup. I can't reuse the caller's result, because its filter may leave out some underlinings that still need their snapshots. I clean only when versionMatcher is not null and the versioned set is not null and not empty, and that empty check also keeps Min from throwing. A test should check that a snapshot whose version equals the minimum still exists afterwards and that strictly older ones are gone. CleanOlderSnapshots itself still needs a look to confirm its comparison is strict.